Saving an rcs config file silently drops every line that comes before the first section header, such as a bare TOP=1. Those lines should survive a save and be written back at the top, with no header added. Losing them quietly corrupts users' configuration.

Right now the loader starts by putting lines into an unnamed Section("") held in currentSection. m_content is a fresh list, and this first section never goes into it. So when Save walks m_content, anything before the first header is simply dropped. The comment even says so. The fix is to add that initial section to m_content when it is created, so it is saved first. I don't want a separate "preamble" field, because Save would then need its own path for it. Treating it as one more section keeps the ordering intact.

The catch is that Section.Render always calls WriteLine(name), so the empty name would produce a blank line at the top. Render should write the header only when name.Length is greater than zero. Real headers are never empty, so that condition only ever matches the leading section. A file with no preamble then still begins directly at its first header. The missing-file branch after File.Exists probably leaves the empty section in the list, which should be harmless, but it still needs a look. The save/backup test's expected output now has to start with TOP=1 before [Privileged]. The original content should still match the backup.